The helpdesk reporting endpoint undercounts support staff. For a given year, the "who handled how many tickets" and "hours spent" reports, both the yearly totals and the per-month breakdowns, should include every ticket handled by an administrator, manager, supervisor or supporter. Right now tickets handled by managers and supervisors never show up, so those people are missing from the charts and the team's workload looks smaller than it is. Tickets handled by ordinary users should still be left out. Managers and supervisors should appear alongside administrators and supporters with their correct counts and hours.

The four report cases in this handler (support_count, support_count_month, support_during, support_during_month) each filter helpdesk_lists.handleby with a subquery. That subquery picks displaynames from users_users joined to users_usersinroles where rolename is in a fixed list. The list is written as 'administrators',' manager',' supervisor','supporter', and the middle two literals start with a space. A role stored as 'manager' will never equal ' manager', so anyone whose only qualifying role is manager or supervisor drops out of every one of these reports. Administrators and supporters match, which is probably why nobody noticed: the default admin account still fills the chart.

The fix is to remove the stray leading spaces in all four copies of the list. The same literal appears four times, so it is tempting to pull it into one shared string or a single helper subquery. That would be tidier, but I'd rather keep this change small and touch only the literal in place. The year is already passed through int.Parse, and I'm leaving the grouping and ordering as they are. I'll still search the rest of the project for ' manager' or ' supervisor' with a leading space, since the same typo was probably copied into other role checks. Whether the role names are compared case-sensitively depends on the database collation. The test data uses lowercase 'manager', which matches the literal either way.

For the test, I'll extend the existing reporting test. It needs a uniquely tagged manager user and a plain user in the 'users' role, plus some tickets handled in the same year as the existing fixture, split between those two. Then support_count should return the existing Administrator entry followed by the manager with exactly their ticket count, and the plain user should be absent. That shows the manager is now included and that ordinary users are still excluded. It also relies on the value-descending order putting Administrator first.